The generated protobuf serializers in the com.quareno.got.protocol namespace, including the ice festival activity request and response writers, don't build. They refer to the varint wire type by a name that the ProtoBuf WireType enum we reference does not seem to have. Other serializers in the namespace have the same problem, and so does at least one packed-field reader. I want the protocol code to compile against that library again. The bytes on the wire must stay exactly as they are, because the server expects these messages field for field.

Every varint field header in these writers is written through ProtoWriter.WriteFieldHeader with WireType.Varint. That covers the ice festival activityGroup enum as field 1 and the addLevel and curLevel int32 fields as fields 2 and 3. The ProtoBuf library we build against probably spells that enum member Variant, not Varint, so none of these references resolve. Nothing here is wrong in the logic: header values, field numbers, the zero-skip conditions on addLevel and curLevel, the enum switch tables and AppendExtensionData ordering are all fine. Only the identifier is wrong.

I'll change each reference to WireType.Variant rather than add an alias of my own or cast (WireType)0 at each call site. An alias would put a second name for the same wire type into the project. A bare cast would hide which wire type is meant. Using the library's real member name keeps these files in step with the other generated serializers, such as ElementReason, EmailBindingActivityInfo, EightDaysActivity and SCAllPayActivityConfig, which get the same rename. The reader side needs it too. The packed ids loop calls ProtoReader.HasSubValue with the same enum, so a search across the whole project for the old spelling is needed, not just the writers. The underlying value is the same varint wire type (0), so the encoded output should not move at all.

A test should fix the bytes, not just check that the code compiles. An HS_BUY_GIFT request should still encode as 08 E8 07. A nonzero addLevel should produce header 0x10 followed by its int32 varint. A nonzero curLevel in the response should produce header 0x18. A zero addLevel or curLevel should still write nothing. The test should also confirm that a round trip through Read gives back the same message, with any unknown fields still re-emitted after the known ones.